The search-query builder in MusicLister is hard to read. The artist and title values sit in variables called `t` and `x`, and a comment points to the retry "at 623", a line number that no longer matches anything. Make it self-explanatory without changing the queries it produces.

This method pulls ARTIST and TITLE out of the hashtable `h` and returns an empty string if both are empty. Otherwise it trims them and builds the query. On `tryout==0` that is the labelled "artist: … and title: …" form, and on later tries it is plain "artist title". The trouble is only readability. `t` and `x` say nothing about what they hold, and the comment refers to "623", a line number that has drifted and now points at nothing. I'll rename the locals to `artist` and `title`. I'll also point the comment at `doSearching`, which is where I believe the retry happens. That is worth a quick check before I word it that way, but a name holds up better than a line number.

Behaviour must stay exactly the same. The emptiness check still runs before trimming, so a value made only of spaces still gets through and is trimmed to an empty string in the query. I'm not changing that here. A test should pin the output for `tryout` 0 and for non-zero values, with padded input, and check that empty ARTIST plus empty TITLE returns "".